The motion component keeps its own private reference to the object it animates, even though it is always added to that same object. That copy is redundant state: it has to be set by hand when the motion is created and checked separately in every frame. Motions should simply animate, find and destroy the object they sit on, with no second reference to keep in sync. Behaviour must stay the same: x and alpha tweens, stopping all motions on an object, and destroying the object at the end.

Today `GMotion.New` adds the component to `target` and then also stores `target` in `_target`. Every use reads that field. `Update` uses it to sample the start values and to apply `GNGUI.SetAlpha` or `GUnity.SetX`. `RemoveAllMotion` compares against it, and the end-of-motion branch uses it to pick the object to destroy. The field always equals the component's own `gameObject`, so it is duplicate state, the same kind I am removing from `GMonoBehaviour`, where `_alpha` shadows `_color.a`. I will drop `_target` and read `gameObject` and `transform` directly. I could keep the field and add an assertion, but that only keeps the duplication in place.

The `_target == null` guard in `Update` also goes. When the GameObject is destroyed, its components go with it, so `Update` no longer runs for a motion whose object is gone. The `_isDisposed` check stays. At the end of the last step I still copy `gameObject` into a local before calling `Dispose()`. If `Dispose` destroys the component, that destruction is probably deferred to the end of the frame, but taking the local first keeps the order safe either way.

One thing needs a look: `RemoveAllMotion` now reads `m.gameObject` on every entry in `__motions`. If a motion's object is destroyed without `Dispose` running, the list may still hold a destroyed component, and reading `gameObject` on it would throw, where the old field comparison did not. I need to check that destroyed motions leave the static list, probably through `OnDestroy` calling `Dispose`. A test should pin down that x and alpha tweens reach their targets, that `RemoveAllMotion` stops only the motions on the given object, and that `destroyTargetAtEnd` destroys exactly the animated object.